When commands are piped in on stdin, they can start running before the avatar has landed on any floor. This happens on a new profile, where placement takes a moment. Scripted runs then act on an avatar that is not placed yet. Piped commands should wait until the avatar stands on a floor.

Right now the program calls EngineLoop.RunFrames(frames, Frame) for a fixed count. It then prints the floor the avatar is on. If input is redirected, it goes straight on to read commands through PlayerInputController.Instance. With a fresh profile the avatar probably needs about a second before currentFloorGuid points at a real floor. If frames is small, FloorName still returns "(none)" when command reading starts, so the first scripted commands act on an avatar that is not placed.

I'll keep the fixed RunFrames call as it is. After it, I'll step single frames with EngineLoop.RunFrame(Frame) until FloorName stops returning "(none)". I only do this when Console.IsInputRedirected is true, so the interactive path stays the same. The loop is capped at 600 frames so it can't hang if the avatar never lands. In that case the status line still reports "(none)" honestly. The summary line reads Time.frameCount, so it counts the extra frames. A test should pipe commands into a new profile and check that the printed floor is not "(none)".